The start-scene background spawner, and a few other scripts that build UI from prefabs, wrap every `Instantiate` call with `as GameObject`. The cast adds nothing when the prefab is already a `GameObject`, but it makes the code noisier and suggests a type uncertainty that isn't there. If the prefab's type ever changes, the cast can also hide the problem and yield null at runtime. I want these spawn calls to read cleanly and be type-checked by the compiler, with no change to what gets spawned or how it moves.

In `StartSceneBackgorundCreator`, each of the three shooter paths (left, right, top) spawns either an image shot or a text shot. The image shot comes from `JustSpritePref` and the text shot from `TextSpritPref`. Each is created with `Instantiate(prefab, XShooter.transform) as GameObject`. The shot then gets a random sprite from `Sprites[randomSprite]` or a random number string, a random z rotation, and a force on its `Rigidbody2D`. The counters `slike` and `brojevi` track how many of each kind were made. That makes six call sites in this file, all with the same trailing `as GameObject`.

Unity's generic `Instantiate<T>(T original, Transform parent)` already returns `T`. If the prefab fields are declared as `GameObject`, the result is already a `GameObject` and the `as` does nothing. I should confirm the field declarations before relying on that, since they probably are `GameObject`. If one were typed as `Object`, dropping the cast would stop the assignment from compiling. That is the outcome I want: a compile error, not a silent null. With `as`, a type mismatch turns into a null `shot`, and the failure only appears on the next line as a `NullReferenceException` from `GetComponent`. Without it, the compiler checks the type at the call.

I considered two alternatives. A hard cast like `(GameObject)` would at least throw at the right place, but it is just as redundant. Switching the locals to `var` would also work. I prefer to keep the explicit `GameObject shot` declarations, so the type stays visible where the shot is configured, and only drop the cast. The parent argument stays the same, so shots are still created under the matching shooter's transform. The direction logic stays the same too: `horizontal` on the left, `-horizontal` on the right, and the fixed `0.5f` vertical for the top. All three paths still multiply by `LeftForce`.

The same pattern appears in the level-button builders `ChallengesLevelManager` (with `ChbuttonPref`) and `LevelManager` (with `buttonPref`), and in `AchievementsManager` (with `achievmentPref`). Those use the single-argument overload, and I'll clean them the same way so the codebase is consistent. Each one still needs a look at its prefab field's declared type. A quick search for any remaining `Instantiate(... ) as GameObject` is worth doing in case other scripts follow the same style.

This is a behavior-preserving cleanup, so a test should show that nothing observable changes. Each shooter path should still produce an object parented under its shooter transform. Image shots should still have a sprite taken from `Sprites`, and text shots a number string in their child `Text`. Each shot should still have a random rotation and the expected force direction, and `slike` and `brojevi` should still increment. For the managers, the button and achievement objects should still be created, named by index where they were before, and carry their expected components. The main check is that the project compiles cleanly, which also confirms the prefab types.